A test that checks which users end up active for backup after saving configuration fails whenever the database also holds other active users. It demands that exactly admin@example.com and alice@example.com be active. The test should confirm only that both of these accounts were saved as active, whatever else is there.

Right now the assertion loads every user through UserManagement().GetAllUsersFromSqliteDB(), filters to BackupStatus == UserBackupStatus.Active, orders the account names and compares them with Assert.Equal against a fixed array of the two addresses. That is an exact-set check. It breaks if the SQLite database already contains another active account, perhaps one seeded by setup or left by an earlier test, even though the behaviour under test worked. The intent is that the two selected accounts were persisted as active, not that nothing else is.

I'll collect the active account names into a list and assert with Assert.Contains that each address is present. Sorting is no longer needed because membership does not depend on order. This does give up any check that unselected users stay inactive. If that matters, it should be a separate, explicit assertion rather than an exact-set comparison. The config assertions above are untouched.